Several local variable names in the phone service code are vague or misleading. In ClearAppData, `version` and `contentVersion` make it hard to see which value is persisted and which comes from the running assembly. Rename such locals to say what they hold, with no change in behaviour.

ClearAppData reads the saved "AppVersion" preference into `version` and the assembly version into `contentVersion`. When the two differ, it logs, deletes the files in the application data directory, saves the new version and bumps "AppStartCount". The names hide which side is stored and which is current, and "content" suggests something unrelated to the assembly. I'm renaming them to `storedVersion` and `currentVersion`, which mirrors the comparison being made. The log text stays the same, so anything parsing the log is unaffected.

This is a pure rename, so the guard, the file deletion, and the SavePrefs key and value order must stay identical. The same clean-up fits other places with unclear locals: `callback` for a response body, `_port`/`isInitialized` for port parsing, the game-time naming in the update loop, and `jObject` in GetHistory. Existing behaviour should still hold: a version mismatch clears data once, and a match leaves the files untouched.